The console runner drives the app from the console thread. Start, every user command and the screen dump all run there, while the app's own posted work runs on its main thread. On Android, touches and Android's own calls into the app arrive on the main thread, so the host does not behave like a device, and it can race with the app's posted work. User actions should reach the app on its main thread, the app should keep running between commands, and every state change should end with a fresh screen. That screen should include any notifications in the shade, not only after a push.

Today Main calls AndroidHost.Start and Show straight from the console thread. Run performs each command there too, then for most commands calls Settle and Show itself. The push command is a special case. After DeliverPush it settles, prints the notification shade and returns early, without a full Show. The "wait" command sleeps inside Run, on whatever thread Run is on. Meanwhile the MainThreadContext thread runs everything the app posts. So view state is touched from two threads at once, and that is not how Android delivers input.

I want a way to run an action synchronously on the main thread. AndroidHost needs an OnMainThread(Action) that posts to the MainThreadContext and blocks on a ManualResetEventSlim. It has to rethrow any exception on the caller with ExceptionDispatchInfo, so the existing catch in Main still reports failures and keeps the stack. If the caller is already on the main thread it runs the action inline, so nested use cannot deadlock. For that check the context must expose its Thread, and the field's type becomes MainThreadContext instead of SynchronizationContext. Start and the first Show both go through it.

Settle has to stay off the main thread. If it slept inside a posted action, the app's queued work could not run during the settle period. So I make Run return whether it acted. help and unknown commands return false; show and every other command, push included, return true. Main then settles on the console thread and posts Show. "wait" moves out of Run entirely. It sleeps on the console thread and counts as acted, so the app keeps working during the wait and the screen refreshes afterwards. The shade printing moves into Show, so every screen lists active notifications and push no longer needs its own path.

One side effect needs care. Screen.Describe runs on the main thread now. Dumping ActionViews separately after the decor view probably duplicates or misplaces views, and that loop is being dropped in the screen dump. A test should pin down several things. A command's handler runs on the thread named "main". An exception thrown there surfaces at the console with its original stack. "wait N" lets posted work complete and then prints the screen. Notifications appear in a later Show, not just after push. help prints no screen.